The test helpers for the UI tests cannot yet drive the channel tab. Selecting a channel in the tree does not reliably make the channel tab load that channel's state. Tests that open a file dialog tend to hang when the chosen file sits in a folder with pictures. And there is no way to send a key such as Enter to a control, which the vox sensitivity box needs. I want helpers that make a channel or card fully visible and loaded, give a file path that the dialogs handle, and press keys. Without them, the new channel-tab tests (job 7) cannot run.

Today SelectCard expands the server, reads the cards if they are missing, and sets Tv.SelectedNode to the server and then to the card. It never switches TabControl1, so the card tab may not be the one showing. SelectChannel calls SelectCard and then only sets SelectedNode to the channel. If that channel is already selected, or was selected just before, the selection probably raises no change event, and the channel tab does not re-read it. A test that sets m_state.SendMode and then selects channel 3 would then see stale radio buttons.

So in SelectChannel I expand the card, select a sibling first, then the target, and then show tbChannel. For the sibling I use card.Nodes(k Mod 2). For odd k that is index 1, the second channel. For even k it is index 0, the first. Neither is the target's own index k - 1 when k is 1 or 2. For larger k it differs as well, so the target is always reselected. This assumes each card has at least two channels. SelectCard's existing check already expects more than that, so it seems safe. SelectCard also sets tbCard, to match. I prefer these explicit steps to tricks like clearing SelectedNode to Nothing, because a real second selection goes through the same path a user takes.

For the files, the dialogs hang in folders with pictures, probably because of thumbnail work in the shell. NewFile creates a fresh folder under the temp path, named with a "welronor-" prefix and a GUID. It returns a path inside it and writes the text only when some is given. The FILEFOREVER test needs an existing file, so it passes an empty string to get one created. For Key, OnKeyDown on Control is protected. I call it through reflection with a KeyEventArgs on the UI thread. That reaches the KeyDown handlers without focus or SendKeys, which is enough to test Enter in txtVoxSensivity.

Separately, GetPath in frmMain creates C:\TRT only when it already exists, which is backwards. It has to test for False. The tests should pin down that the channel tab shows "Card 1 Channel 3" and the set send mode, that a cancelled file dialog leaves the mode unchanged, and that an invalid vox value like "7a" is ignored.